When a level is won, the victory event is reported as handled before the victory window even appears. During the short wait before the results window is built, the event finishes early, so control goes back to the player while the celebration is still starting. The event should finish only after the victory window has been shown and then closed.

Right now Update fires EventHandled on every frame where m_victoryWindow is null. The field stays null from the start of the event until CreateVictoryWindow instantiates the prefab after the 0.4 second wait. So the "window destroyed" check also passes for "window not yet made", and listeners treat the victory as over too early. Probably that is what gives the user input back while the stars and score labels are still animating. I can't tell "not created" from "destroyed" with the null check alone. Unity's fake-null after Destroy doesn't help before creation either.

I'll add a boolean m_victoryWindowCreated, set it right after the instantiate in CreateVictoryWindow, and make Update need both the flag and a null window. This is simpler than trying to pre-create the window or changing the timing. After the window is destroyed, the event still finishes one frame later. I'll also update the doc comment on Update. A view test should step past the wait into the animation and assert that user input is still blocked while the results labels show.